Three problems in the picture viewer. After a JPEG has been drawn once, for example to build the composite, turning it with the rotate buttons aborts under libgdiplus. Turning it back must still leave its annotations readable. Showing two pictures of the same size one after the other should give the ink area the same bounds both times. A marker (see-through) stroke should appear in the postcard's composite where it was drawn, even when the picture is shown smaller than its real size. The tests should use pictures at 72 dpi, as camera pictures are.

When building the composite, the code clones the live ink so that recolouring and deleting marker strokes never touch it. Only after that special-ink handling does it call _scaleInk to map the strokes from the control's size to the image's size, just before the renderer draws them. I think the noSpecialInk branch handles marker strokes in coordinates that are still unscaled. So when the picture is shown at half size, a marker stroke ends up in the wrong place in the composite. I'll move the _scaleInk call to just after the clone, so every later step works in image coordinates. A test should use a 400 by 300 picture in a 200 by 150 viewer with AutoFit and InkOnly, drag a red marker stroke across it, and check that pixel (100, 100) of the composite is opaque red.

For rotation, RotateClockwise and RotateCounterClockwise call RotateFlip directly on _pink.Image. Under libgdiplus this aborts once a JPEG has been drawn. I'll assign a fresh clone of the image before turning it, instead of trying to work around the drawn state. The risk is that the clone drops the image's metadata, and annotations are read from it. So the test draws the composite, turns the picture clockwise and back, and checks that the author "Ann" is still there.

The size problem, where a second same-size picture gets different ink bounds, is probably a stale-state issue when ImageName changes. The fix belongs in the viewer code, and I still need to trace where that state is kept. The test loads two copies of the same JPEG, pumps events, and expects the same bounds at 16 by 12. The test helper should also give its bitmap 72 dpi. A new Bitmap probably takes the screen resolution, and any sizing that depends on resolution would then not match real camera pictures.